When a detail section contains a subreport, the subreport's own rows do not print inside the parent row. The parent section is measured at its design height, so every parent row takes the same space whatever the child report holds. Each parent row should print the subreport's rows right under its own content. The section should grow to fit them, and the next parent row should start after them. This matters for ordinary master/detail layouts, such as a product with its lines. It also matters when the report itself runs as someone else's subreport, where pieces may be laid out before they are drawn.

Today the placement routine reads `section.Height` as the first step and builds the region from that. It never gives the subreports in the section a chance to lay themselves out. `Output` then draws only the section's own controls through `DrawSection`, plus the region and callback hooks. So a subreport control is at most a fixed-size box. Its child rows never get space, and the parent rows never grow. The cause is simple: no subreport layout pass runs before the height is measured, and no subreport rendering runs when the piece is drawn.

I want the subreports laid out before the height is read. Then the break-list handling and the `end` computation already see the grown section, and nothing downstream needs special cases. I'll do that only for the first piece (`start == 0f`) of a section that `HasSubReports()`. A continuation piece of a split section must not lay the children out again. The layout needs a context: the instance id, the current exec sub id, the remaining rectangle from `y` with height `avail`, the start, `bodyEmpty`, and the page. That means `item.jtu` has to be assigned before this point rather than just before `NewRegion`. When `live` is set, I reset the subreports first so a repeated layout doesn't stack onto stale state. I still need to confirm exactly what `live` represents in that path.

Drawing needs matching work. In the shared draw path I'll call `RenderSubReportsClipped` with the region's origin and the piece's offset and height, so a split section shows only its slice of the child. After the last piece (`jur`) I'll call `CleanupSubReports` for that instance before the callback.

The harder case is when `layout.NeedsNewPage` is true. Then we are in a pass that lays pieces out without knowing where they will finally sit, probably the pass that happens when this engine is itself running inside a parent's subreport. Drawing immediately would put output in the wrong place. I'll keep the region on the item instead and snapshot the section state once, guarded by `jtn`. Then `jrc`, when it starts drawing on a real page while `jql` is still set, walks the items. For each one with a kept region, it shifts the region by the difference between the new area origin and the old one and points it at the new page. It restores the saved section state, draws, and puts the live state back so the current record isn't disturbed. After that loop, `y` shifts by the same vertical delta.

For that shift to work, the stored item position can't be absolute. `jts` becomes relative to the area, `(0, top - areaTop)`, instead of `(areaLeft, top)`. I should check who reads `jts`, since they may have assumed page coordinates.

A test should build a parent with three detail rows and a detail of 0.35" holding a subreport of design height 0.1" at 0.25". The child has two 0.25" rows. The test checks that page one reads P0, x, y, P1, x, y, P2, x, y in vertical order. It also checks that the first child row sits 0.25" below its parent, and that the second parent row starts 0.35 + 0.4" after the first. That offset is the growth from two child rows less the design height.